Diagrams loaded from a saved file don't behave like diagrams built by hand. Lifeline labels are saved from the tooltip, not from the text the user typed. After loading, new lifelines and new activations land in the wrong places. Messages and activations don't snap or connect where they should, and the loaded panel has the wrong size. The "New" menu item does nothing. I want save and load to round-trip, so a reopened diagram can be edited as if it had just been drawn. I also want "New" to reset the window to its startup state: one empty tab plus the "+" tab.

The save routine writes each lifeline's label by casting `liifeLine.ToolTip` to string. The visible, edited text lives in `liifeLine.text.Text`, so the tooltip may be stale or null, and then the label is lost on reload. I'll write the text box's content instead. The load reader already passes `liText` back into the lifeline, so the format doesn't change.

On load, the reader creates a `WorkPanel` and its lifelines, actions and messages, and sets only their Canvas Left and Top, or only Top for messages. The interactive creation path also keeps layout state, and load skips it. That state is the `Slot` anchor point on lifelines, actions and messages, the panel's `LastLifeLinePosition`, and each lifeline's `LastActionPoint`. Load also skips the panel size. I'll fill these in right where the positions are read. I'm using the same offsets the drawing code probably uses: +55/+25 for a lifeline, the centre of an action from `MaxWidth` and `Height`, and the centre of a message plus 10. I'll set the panel to 1050×800 and advance `LastLifeLinePosition` by 130 for each lifeline. I still need to check those constants against the creation code. I'd rather set this state in the loader than refactor creation into a shared factory. The loader reads raw lines in a fixed order, and adding assignments keeps the file format and the reading order unchanged.

For `LastActionPoint` I loop over `lift.ConnectedActions` after all its actions are read, and assign `Canvas.GetTop(a) + a.Height + 5` each time. This relies on actions being saved top to bottom. If they aren't, the last one wins rather than the lowest one, which is a possible edge case worth noting. A lifeline with no actions keeps its default value. For messages, `Slot` is computed before `gridWork()`, using `Canvas.GetLeft`. The saved Left is never applied, so that value may be NaN or stale until layout runs. I need to confirm whether `Slot` is recomputed on drag anyway.

`MenuItem_Click` is empty. It should clear `Panels` and remove every tab except the trailing "+" tab. Then it calls the existing `AddTabItem()` and resets `tabCon.DataContext` to null and back to `tabItems` to force a rebind, since `tabItems` is probably a plain list. Finally it selects index 0. Tests should cover several round trips. Labels should survive after their text is edited. After a load, a new lifeline should go to the right of the loaded ones, and a new activation should sit below the lowest loaded one. "New" should leave exactly two tabs with an empty panel selected.